Both the account tests and the booking-management tests carry their own private copy of the same little helper. It checks the message of the alert on screen and then taps one of its buttons. The copies are identical apart from their names, Alert in one class and Answer in the other. When the way alerts are checked changes, both must be edited in step, and a new test class would likely add a third copy. Alert handling should be one shared step on the test session, so that every test class answers alerts the same way.

Today AccountTests has a static Alert(AppSession s, string message, string button). It asserts that s.Phone.CurrentAlert?.Message equals the expected text and then calls s.Phone.Answer(button). ManageTests has a static Answer with the same signature and body, plus a doc comment. Both classes already lean on AppSession for shared steps such as LogIn, SignUp, TypeCode, Registration and State. The alert step is the odd one out. It is written twice because no one moved it into the shared session.

The natural home is AppSession, as a public instance method Answer(string message, string button) that uses its own Phone. I'm taking the name Answer over Alert because it says what the step does, answering the alert, and it mirrors Phone.Answer underneath. I'll keep the existing doc comment, "Answers the alert on screen after checking its message." I considered a static helper class or an extension on the phone. AppSession is already where the tests reach for these steps, though, and an instance method lets the calls read like the rest of the test code, for example s.Answer("Profile updated", "Ok"). The assertion has to stay inside the method so that a wrong or missing alert fails the test before any button gets pressed. If CurrentAlert is null, the null-conditional turns it into an Equal against null, and that failure is what we want.

After the method is in place, both private helpers go away and every call site switches to s.Answer(message, button). In AccountTests that covers the remove-account confirmation, the profile-updated alert, the logout confirmation and its Cancel path, "Remove Account Success", "The code is not correct", and the No answer on the removal prompt. In ManageTests it covers the cancel and move confirmations and their results, including the under-24-hours refusals. The message strings and button labels have to stay exactly as they are. Note that the button casing varies between "Ok" and "OK" from one alert to another, and I'll keep each as written.

AppSession needs Assert in scope, so I should check that the file already imports the xUnit namespace, or add the import. It's internal sealed, and that's fine because the tests live in the same assembly. I'll also look for any other test classes that keep a similar private alert helper. They should move over too, although I'm not sure there are any.

No behaviour changes, so the existing tests are the check. They should pass unchanged, with each alert still verified by its exact message before the chosen button is tapped. I'll also confirm that a wrong expected message still fails at the assertion rather than answering the alert.